When a client asks for a repository's check-out changes with the "user only" option, each changed file comes back listing only that user's check-outs, not everyone holding the file. The answer also depends on who is asking. Clients that cache check-out state by list revision can end up with incomplete per-file user lists. The check-out changes since a known list revision should be the same for every caller, with every user of each file included.

GetFSLockChanges selects rows from checkouts for the repository. It limits them to files that have some row with listrevision above nKnownListRevision (-1 means all), and when bUserOnly is set it also requires userid = nUserID. Rows are grouped per objid into byFile, so a file's entry is meant to carry its users. With the user filter, a file that changed because someone else checked it out comes back with only the caller's rows, or drops out entirely. Yet the list revision is shared by the whole repository. So a client that records the revision it has seen and later asks for changes beyond it has no way to recover the other users it missed. The summary comment promises "each file with its users" but also says "of nUserID only, when bUserOnly", so it describes the filter.

I'll drop the user condition from the query, keep the repository and listrevision subquery, and renumber the parameters so nKnownListRevision binds to @p1. I won't filter per user after reading either, because that recreates the same gap. bUserOnly, nUserID, nRevID and nReserved stay in the signature so callers keep compiling, and the comment will say they no longer affect the result. The release part is outside this query and probably needs a look to confirm it matches. A test should have two users check out the same file and confirm that callers with different nUserID, bUserOnly and nRevID values get identical items with both users. It should also cover -1 returning every check-out.